The four methods that decide whether to show the extra button next to the self-number and balance USSD boxes (provider 0 and provider 1) use a local flag named `eqv`. The flag is true exactly when the entered code is *not* the selected provider's default, or when no provider matches. The name says the opposite of what the flag means, so anyone reading or changing this layout logic can easily misread when the button appears. The flag's name should match its meaning in all four places, and what users see must stay exactly the same.

Each of `UpdateSelfNumberUssd0State`, `UpdateSelfNumberUssd1State`, `UpdateBalanceUssd0State` and `UpdateBalanceUssd1State` follows the same pattern. A flag starts as true. The method then walks `ThisAppCellProviders.ProvidersColl` looking for the provider whose `NameLocalized` equals `TcpIp_Provider0` or `TcpIp_Provider1`. If the stored code (`TcpIp_SelfNumberUssd0/1` against `UssdSelfNumber`, or `TcpIp_BalanceUssd0/1` against `Ussd`) does not equal the provider's value, the loop breaks and the flag stays true. Only when the codes are equal does it become false. When the flag is true, the method widens the 25-pixel button column and narrows the text box.

So the flag means "the code differs from the provider default, or there is nothing to compare against." Calling it `eqv` reads as "equivalent," which is backwards. A reader sees `if (eqv)` show the button and naturally assumes the button appears when the values match. The existing comment in the first method, "Starts as true, so an unmatched provider or an empty list also shows the button," only makes sense if the flag means "differs." I'll rename it to `differs` in all four methods. I'm not inverting the logic to something like `matches` with a negated condition. That would touch the control flow and the initial value, and it adds risk for a change that is only about readability. A straight rename keeps every comparison, break and assignment as it is.

The edge cases keep their current behaviour and should read more naturally under the new name. With an empty provider collection, or a provider name that matches nothing, the flag stays true and the button shows. With a matched provider whose code differs, the early `break` leaves it true. With a matched provider whose code equals the default, it turns false. The first match wins because of the `break`. I'll check that nothing outside these methods refers to the local. It is method-scoped, so probably nothing does, and no other file needs to change.

No new test is strictly required, since behaviour must not change. If tests exist around these methods, they should fix the column widths for three cases: no matching provider, a matching provider with a different code, and a matching provider with an identical code. They should check that the button column is shown in the first two cases. What happens in the third case falls in an else branch I haven't re-read, so I'll confirm its widths before writing that assertion. A test like this would catch anyone who later "fixes" the name by flipping the condition.